Moving a hyperlink annotation into a folder from the edit-hyperlink popover reopens the popover on the wrong thing. The annotation ID and folder ID are swapped, so it cannot find the hyperlink. The reopened popover should show the same hyperlink, with the chosen folder set and the URL cleared.

When the user picks a folder item, the code sets Hyperlink.HyperlinkInfo.Url and calls ShowInPopoverViewModel<EditHyperlinkViewModel> again. The parameters passed to it are crossed. annotationId gets item.GetId(), which is the folder. folderId gets Hyperlink.Id.ToString(), which is the annotation. On re-entry, the parameter-reading method calls _annotationService.FindAnnotation(id) with the folder's id, so Hyperlink probably ends up null or wrong. FolderId then holds the annotation's id. The fix is to pass annotationId = Hyperlink.Id and folderId = item.GetId().ToString().

While I'm in that method, I'll read clearUrl right after annotationId and before FindAnnotation, so all the flags are set before the lookup. I'm not changing what the flag does. I still need to check how Initialize uses _clearUrl.

A test should reopen the popover after a folder is selected and check three things: Hyperlink is the original annotation, FolderId equals the selected item's id, and clearUrl comes through as true.